If anything throws while a PlayerDataSerializable is initializing (building the container, InitWithDefaults, reading cloud data or pushing data to the cloud), the initialization marker is never cleared. Every later operation then behaves as if initialization were still running. A failed initialization must always leave that state clean.

Right now the initializer pushes true onto initializationStack. It then builds a PlayerDataContainer from node.ToString(), calls SetKey, runs InitWithDefaults, rebuilds the container, and calls ReadCloudData and GetDataToCloud. Only after all of that does it pop. An exception anywhere in that sequence skips the pop, for example from node parsing, a subclass's InitWithDefaults, or cloud read/write. The stack is then left with a stale entry. Code that checks it would probably keep treating the object, or everything sharing the stack, as mid-initialization.

Wrapping the body in try/finally with the pop in the finally block keeps push and pop balanced without catching the error. The exception still reaches callers, so failures stay visible. Catching and swallowing would hide broken data loads, which is why I'm not doing that. A test should make InitWithDefaults or ReadCloudData throw and check two things: the exception propagates, and initializationStack is back to its prior depth. A normal run should also still leave the depth unchanged.